Several UI test classes each keep their own copy of the same sign-in-and-open-a-tile steps, and each stages picked files its own way, in temporary folders created per test. A file picked in one test can also carry over to the next one. The tests should share one way to open a tile and one way to stage a picked file, and every fresh start should clear any pending pick.

Right now AssociationPagesTests has a private Open(tile, community, email, password) and FormsTests has an OpenForm that does nearly the same thing but skips the Assert on Pick. BoardTasksAndArchiveTests calls SignIn and Tap inline. For picked files, FormsTests has a TempFile helper built on Directory.CreateTempSubdirectory, and the board-task test makes its own temp folder for gate.txt. In both cases the test then sets Phone.PickedFile directly. FreshStart clears Preferences and restarts the phone, but it leaves PickedFile as it is, so a stale pick can survive into a later test. I'm moving Open onto AppFixture and keeping its asserting form. I'm also adding a PickFile(name, data) that writes under a "picks" folder in Phone.DataDir and sets PickedFile, so staged files sit next to the app's own data and no longer spread across the system temp folder.

FreshStart needs to set PickedFile to null before it restarts. The callers need updating: OpenForm, TempFile and the inline setups go away, and the board-task callers pass null for the community. BoardTasks' PickItem looks up untitled pickers by the item they offer. It can probably be replaced by Phone.Pick("", item), but I still need to check that Pick really matches on items when the title is empty. A test should show that after FreshStart, no earlier pick gets returned.